On the character select screen, pressing Back while the on-screen keyboard is open for a name change should only end the typing. The cleaned name is kept, with an empty result falling back to "Player", and the player stays on the screen. Only a second Back should leave.

The test currently finishes the name edit through Menus.Type. After the name has been changed to "BobxyzAb", it types "1234", which cleans down to nothing, and checks that the first text becomes "Player". It never covers the player pressing ViewSelectCharacter/ButtonBack while the keyboard is still up. Back probably goes straight to the state's leave handling, so the character select state is left and the pending keyboard text may be dropped. I want Back to act like finishing the input first: read TouchScreenKeyboard.current.text, clean it the same way a normal submit does, and apply it. The state should stay StateSelectCharacter, and a later Back then leaves as usual.

I would route this through the existing name-commit path rather than add a separate cleanup, so both ways of ending input give the same cleaned result. The test sets the keyboard text directly and taps Back. It then pins down two things: the shown name is "Player", since "1234" cleans to empty, and the state is still StateSelectCharacter.